The screen context classes mix screen logic, like context type and reload behaviour, with building their drawing elements and the bookmark flag. Move the element-building and bookmark pieces into a separate part of each class, so each concern can be worked on alone. The scatter plot screen must behave exactly as before.

ScatterPlotScreenContext derives from GenericPlotScreenContext. It reports ScreenContextType.Graph and asks for ReloadType.Full on resume. It returns true from IsBookmark. Its CreateElement builds a Maths.GraphDrawing.ScatterPlotElement from DatasetAndFriends with 7.5. I am splitting it the same way as GraphScreenContext, CalculatorContext, EditMatrixContext and EquationContext. This file becomes a partial class that keeps only the constructor, GetScreenContextType and GetReloadTypeOnResume. The base class, IsBookmark and CreateElement move to the companion part.

C# partials merge their base class lists, so the overrides left here still compile as long as the other part declares GenericPlotScreenContext. If that part states an access modifier, it must also be public. I probably also need to check that the project build picks up the new file. The element must still be built from whatever dataset is current when it is created, with the same 7.5 value. A test should check four things: IsBookmark still returns true, the context type is Graph, the reload type is Full, and CreateElement still yields a ScatterPlotElement.